In the activity that shows customer text pages, the local variable that holds the "TITLE" intent extra is called as if it were a file to load. It is really a string resource id for the page title, and that misleads readers. It should be named for what it holds, with no change in behaviour.

The activity reads the "TITLE" int extra twice. The first read feeds InitializeActionBar, and the second goes into a local named fileToLoad. That local is then checked against 0 and switched over cases such as Resource.String.sTitle132FAQ. Every value it is compared with is a string resource id for a title, not a file, so the name suggests the wrong thing about what the switch dispatches on. I am renaming it to titleId so it matches both the extra key and the case labels.

This is a pure rename inside the method. The zero check and the switch keep their logic, and the existing comments already speak in terms of ids. I am not merging the two reads of the extra into one, because that goes beyond a rename. Since behaviour does not change, no new test is needed. It is still worth confirming that the project builds and that no other use of the old local name is left in the method.